When a table has a footer but no data rows, its frame is drawn wrong. The divider above the footer closes the column separators instead of opening them for the footer's cells, and the bottom border runs flat under a footer that still has columns. The output should join cleanly so such tables look right.

Today AddDivider draws the same divider after the header and before the footer. When Statistics.RowCount is zero, each joint is '╧', which closes the column separators above the single empty row that AddEmptyRow draws across all columns. That is right below the header but wrong above the footer: the footer row has its own column separators again, so that divider needs '╤' to open them. The bottom border has the same flaw. With no rows it draws '─' joints on the assumption that the last row is the empty spanning one, but a footer sits below that row and needs '┴'.

I considered a separate divider method for the footer, but the two cases differ only in the no-rows joint. So I will pass the joint character into AddDivider: '╧' from the header call and '╤' from the footer call. '╪' stays for tables that have rows. The bottom border's condition becomes "rows exist or footer exists". I will update both comments to match. Tests should cover a table with a header and footer and no rows, checking each divider and the bottom border. They should also cover a table with a footer and no header, where the top-border logic probably needs a look as well.